The BeID module class is not safe to use from several threads at once. When two callers ask for a session at the same time, each can see no session yet and open its own, so one is lost and the "one shared session" promise breaks. Object lookups are also a problem: PKCS#11 allows only one active search per session, and two concurrent lookups on the shared session can interleave their init, fetch and final steps, which fails or returns the wrong object. Concurrent callers should get the one shared session and correct lookup results.

Right now GetSession calls init(), checks whether _session is null, opens a session on _slot.Token if it is, and returns it. Nothing guards that check-then-open sequence, so two threads can both see null and both call OpenSession. One result overwrites the other and the extra session is never closed. FindObject takes that shared session and runs FindObjectsInit, FindObjects(1), then FindObjectsFinal. The comment already says PKCS#11 allows only one active search per session. Two threads running that sequence together can start a second search before the first is finalised, or read the other thread's matches.

I'll add one private readonly lock object to the instance and use it for both the session creation and the whole search sequence. One lock, rather than one per method, is the point. FindObject calls GetSession while holding the lock, and C# monitors are re-entrant, so that nested call doesn't deadlock. Using a single lock also means a search can't overlap with the session being set up. Locking only inside GetSession wouldn't be enough: it stops duplicate sessions but still lets searches interleave. I'm not using Lazy<Session> either, because the lookups still need mutual exclusion, and one lock covers both cases. init() is called inside the lock too. It probably loads the module and slot lazily, which has the same race, so I need to check that it doesn't take any other lock that could cause a problem.

The lock only needs to cover the PKCS#11 calls. Picking the first element from the objects array can happen after the lock is released, so objects is declared outside the block. Any other method on this class that uses _session directly should probably take the same lock, and that still needs checking. A test should run many concurrent GetSession calls and check that OpenSession runs once and every caller gets the same instance. A second test should run parallel FindObject calls with different labels and check that each caller gets its own object and none of them hits an "operation active" error.